The barcode drawer for printed labels only knows EAN-13: a 12- or 13-digit number is drawn as EAN-13, and everything else falls back to Code 128. Products carrying an 8-digit EAN-8 code therefore print as Code 128. That symbol looks nothing like the real label and may not be read as the same product code. A valid 8-digit EAN-8 should print as a proper EAN-8 symbol. Invalid 8-digit numbers and all other input should keep going to Code 128, and EAN-13 printing should not change.

Today `Cizim` trims the input and calls `Ean13`, falling back to `Code128` when that returns null. `Ean13` accepts only 12 or 13 ASCII digits. It computes the check digit itself with the alternating 1/3 weights and rejects a 13-digit value whose last digit disagrees; a 12-digit value gets the digit appended. It then emits the start guard, six left-hand digits using the `EanSira` parity pattern chosen by the first digit, the centre guard, six right-hand digits (the inverse of the L code), and the end guard. An 8-digit code never reaches any of this, so it is drawn as Code 128.

EAN-8 uses the same L and R digit codes and the same guards. The differences are that all four left digits use the L set (no implicit leading digit, so no parity pattern), four digits sit on each side, and it has its own check digit. So the encoding loop can be shared: I'll rename the method to `Ean` and drive it with a start index and a half length. EAN-13 uses start 1 and half 6, with the first digit only selecting parity. EAN-8 uses start 0 and half 4, always L. The right half runs from start plus half to the end of the string, which gives digits 7–12 for EAN-13 and 4–7 for EAN-8, matching the old bounds.

I won't extend the hand-rolled checksum. I'll lean on `BarkodYardimci` in Core.Yardimcilar: `Ean13Tamamla` for the 12-digit completion, and `Ean8Gecerli` / `Ean13Gecerli` for validation, so the printer agrees with whatever the rest of the app treats as a valid barcode. I still need to confirm that those helpers check length and all-digits, not just the checksum. Otherwise a non-digit string could index `EanL` with a bad value. The 12-digit branch guards digits itself before completing. Seven-digit EAN-8 completion is deliberately left out, because a 7-digit internal code is more likely not a barcode at all.

Edge cases: an 8-digit number with a wrong check digit must still go to Code 128. A 13-digit number with a wrong check digit must also still go to Code 128, as today. A 12-digit input whose completion makes a valid EAN-13 must not accidentally be taken as EAN-8, and the lengths keep those apart. The class summary comment needs updating to mention EAN-8.

Tests should pin down several things. A known EAN-8 such as a valid 8-digit code should produce the 67-module pattern with four L digits. EAN-13 module output should stay identical to before for both 12- and 13-digit input. Invalid-check 8- and 13-digit strings should give Code 128 output, whose length differs from the EAN sizes.